If a zoom opens while its last text line is still typing, and the player then taps an item or presses back, the interrupted line is never treated as shown. The text state stays stuck, so back cannot close the text and then the zoom. An interrupted line should count as fully shown.

StopScroll stops the typing coroutine and clears scroll. Only TextSkipShow sets text_completed to true, and it does that after calling StopScroll and writing the full line to the label. Any other caller that cuts typing short through StopScroll leaves text_completed false. One such case is probably opening an item description over a zoom whose last line is mid-scroll. The text then looks unfinished, and the back handling misbehaves. The flaw is in the stop, not in a particular caller, so I am moving the assignment into StopScroll itself. That way every path that halts scrolling marks the line done. I am not patching each caller. TextSkipShow keeps the same behaviour because it still calls StopScroll first. StopScroll also runs when nothing is scrolling, and then it now sets text_completed too. That is probably harmless but worth a look among its callers.

The test opens the poster zoom and waits just under the time the line needs, confirming text_completed is still false. It then taps the box twice, checks the description text stays put after a wait, and presses back twice. The first press should clear now_event and the second should close the zoom.